When the language or the number of players is changed in the settings screen, the saved game in progress stays in place. That game holds tiles from the old language and racks for the old player count. A later resume can then mix an incompatible tile set or player count into play. Changing either setting should discard the saved game so that the next game starts fresh.

Right now the settings screen reads the Language row into a local and assigns it to selectionLanguage when it differs. It writes the Players row straight into GameConfig.iPlayers, mapping the 2/4 selection with a ternary. Neither change touches the saved game. A save made under one language and player count survives a switch, even though its tiles and racks only make sense under the settings it was made with. GameConfig.ClearGameState exists to drop that state, but nothing here calls it.

I'll read the Players row into a local as well, then compare both values against their current settings in one condition. If either differs, I assign both and clear the game state once. That keeps a single clear per frame even when both settings change at the same time. Since OnGUI runs every frame, clearing must happen only on an actual change. Otherwise the save would be wiped just by opening settings. The other rows (sound, music, computer, level, controls) don't affect a saved game's tiles or racks, so they keep writing directly. A test should check that re-selecting the current language or player count leaves the save intact, and that changing either one removes it.